Several trading forms send and recognise inter-form messages by writing raw integers into the message type field: 1055 and 1129 for order info, 1056 to 1060 for opening the various query screens, plus others for logout, form synchronisation, market updates and forwarded key presses. Nothing tells a reader what a number means, and the sender and the receiver can drift apart without anyone noticing. These codes should be written with readable names that are shared across the forms. The numeric values must stay exactly the same, so that message routing behaves as it does today.

Today, when this form builds an InfoData for InfoHandler, it sets InfoType to a bare literal. In two places it picks 1055 when GlobalValues.InnerTradeFlag is true and 1129 when it is false. The query-opening methods each send a fixed pair: 1060 with Info 1004, 1059 with 1005, 1058 with 1006, 1057 with 1007, and 1056 with 1008. Receivers in other forms compare against literals in the same way, such as 1039, 1154, 2006 and 1083. The numbers are the only contract between sender and receiver, which makes them hard to follow and easy to mistype. I will replace each literal with a named member of InfoType, for example InfoType.TradeFutures_Send_OrderInfo and InfoType.TradeFutures_Send_OpenOrderSearch. I will do the same in the sibling forms that send or switch on these codes, so that both ends of each message use the same name.

I could wrap the flag choice in a helper, but that would change structure in several forms at once. A direct one-for-one substitution keeps the change mechanical and easy to review. The constants must be usable both for assignment to InfoType and for == comparison, so they probably need to be plain integer constants and not an enum, which would need casts. I still need to check how InfoType is declared. I am leaving the Info codes 1004 to 1008 as literals for now, because they are a separate set of values. One thing I notice is that the name chosen for 1055, which is sent when the inner flag is set, does not contain "Inner", while the name for 1129 does. I will keep the values exactly as they are and raise the naming for a separate look, without changing routing here.

A test should confirm that every named constant equals the literal it replaces: 1055, 1129, 1056 to 1060, 1155, 1147, 1039, 1154, 2006 and 1083. It should also confirm that both flag states still produce the same InfoType values as before.